When a user types a value into a pick list's grid and presses OK while the row is still current, the edit can be lost. The tests miss this because they write straight into the bound data row and call Accept. Edits made this way must be saved, and the tests should enter values the way a user does.

The EditList helper writes each value straight into the DataRow behind row 0 of dgvRows and then invokes the private Accept by reflection. That path skips the grid's editing machinery and the dialog's OK button. A real user instead makes a cell current, types into the editing control, and clicks OK while the row is still current. Accept calls dgvRows.EndEdit(), which commits the cell into the row view, but the row view's pending edit is probably still open on the currency manager. So Result = oDtRows.Clone() likely misses the new value. The fix in the dialog is to call BindingContext[oDtRows].EndCurrentEdit() after the grid's EndEdit, before the table is cloned.

For the tests, I route EditList through the shared TypeIntoCell and PressOk helpers so that it edits exactly as a user does. The test for the revision series settings and the properties dialog's grid get the same treatment. Those tests should assert that the saved value lands in the database, and that it does so while the edited row is still current when OK is pressed.